The error dialogs in TmxDataPathHandler still call the old Tmx-named message box, Gui.TmxMsgBox.ShowError, with the symbol from Gui.ucTmxMsg.SymbolMode. The GUI library's message box has been renamed to the Quavito name, so these calls point at a name the GUI layer no longer uses. Every failure path in the handler should keep showing the same German error dialog with the same title, text, source tag and exception, only through the renamed message box. Otherwise data-access and path errors would not reach the user, or the project would not build.

Each Catch block in TmxDataPathHandler does the same thing. If there is an owner to show the dialog on, it builds a German message, then calls Gui.TmxMsgBox.ShowError with the owner, a title such as "Fehler Datenzugriff" or "Fehler Datenverarbeitung", the message, a source string such as "TmxDataPathHandler.ExistsFile [1]: ", the caught exception, and Gui.ucTmxMsg.SymbolMode.Error. After the dialog, each method returns its fallback value. Depending on the method, that is String.Empty, False, or an empty byte array.

I count ten such call sites. They are in GetFileName, both ExistsFile variants, both ReadExistingFile variants, DeleteTempFiles, pvtReadExistingFile, both pvtWriteFile paths, and GetValidatedDir. The cause is the rename in the GUI project. The message box class is now QuavitoMsgBox, and its ShowError takes ucQuavitoMsg.SymbolMode. The old names are what this file still refers to, so every one of these sites has to follow.

I'm keeping this to a plain rename of the two identifiers at each call. QuavitoMsgBox.ShowError now makes every parameter after Owner optional: Title, Msg, Source and Excpt default to Nothing, and Symbol defaults to ucQuavitoMsg.SymbolMode.None. That could tempt me to shorten the calls. I won't. The default symbol is None rather than Error, so dropping the argument would change what the user sees. The source tags with their [1]/[2] markers are also the only way to tell the duplicate paths apart in a report. Passing all six arguments keeps the visible behaviour the same.

I also considered adding a local alias or import for the old name so this file needn't be touched. That would leave the outdated name alive, so I'm updating the references directly. The class name TmxDataPathHandler and the source-tag strings stay as they are. They identify this class, not the message box, and renaming the class would break its own callers.

The surrounding logic stays the same: the owner check, the message text, the return values, and the Finally block that closes StrmR in pvtReadExistingFile. The one thing to confirm is that ucQuavitoMsg.SymbolMode still has an Error member with the same meaning. This file relies on it in every call. Other files in the solution probably still reference TmxMsgBox or ucTmxMsg and need the same treatment. A project-wide search for both old names is the way to find them, and the build will flag anything left.

For testing, the useful check is that the error paths still show a dialog. For example, make ReadExistingFile or ExistsFile fail with an owner supplied, and confirm that the dialog appears with the expected title, the error symbol and the source tag. Then confirm the method still returns its fallback: an empty array, False, or String.Empty. A build with no remaining reference to the old names is the other thing to pin down.